The movement description screen cannot be opened on a given record from a command. It also does nothing when it loads or when a command is committed, because its load and commit routines are never called. It should open on the code the command names, or on a blank record when none is given. Binding on load and the commit behaviour should work again.

Today MDDUI_Load and CommitCommand exist, but neither has a Handles clause, so nothing ever calls them. BindBO and UIReset never run on load, and committing a command never saves or completes. There is also no constructor that takes velvatixCmdArgs, so _args and _MDD are never set from the command. I'll add Public Sub New(args). It calls InitializeComponent, stores _args, and loads _MDD with MDD.GetBO(args.ID) when an ID is given. When args is Nothing or its ID is empty, it uses MDD.BlankMDD(). Then I'll wire MDDUI_Load to MyBase.Load and CommitCommand to Me.onCommandCommit. I could instead attach the handlers with AddHandler in the constructor. Declarative Handles matches how the sibling screens UCUI, IDUI, SDUI and IRUI are being fixed the same way, so I'll keep that style.

One case needs a look: GetBO with an unknown code. I'd probably leave whatever GetBO already does. Tests should check four things. Opening with an ID binds that record. Opening with Nothing or an empty ID shows a blank one. Load runs BindBO and UIReset once. Commit in the DataAccept state runs Complete only after a successful save.